When several command bars share a dock row or column, their offsets come out wrong. In horizontal rows, bars at the same position stack in reverse order. In vertical docks, ties are broken on the wrong axis. Bars should lay out consistently by their order in both orientations.

In the horizontal offset loop, a bar `com` counts as being before `m` when its dock X is not greater than `m`'s. When both share a dock X and `com.Location.X >= m.Location.X`, the code skips `com` unless the locations are equal and `com.GetOrder() > m.GetOrder()`. So at the same location, bars with a higher order get counted as preceding `m`. That is the reverse of the vertical branch, which treats `com` as before only when `com.GetOrder() < m.GetOrder()`. The vertical branch has its own fault: its tie check compares `Location.X` where the surrounding conditions all use Y, so it decides ties on the wrong coordinate.

I will flip the horizontal comparison to skip when `com.GetOrder() >= m.GetOrder()`, which matches the strict `<` in the vertical branch. In the vertical tie check I will compare `Location.Y`. Equal orders, and probably `m` itself, are still excluded in both branches. Callers that rely on these offsets probably need a look. Tests should place two bars at the same location with different orders, in both horizontal and vertical docks, and check that only the lower-order bar's full size is added to the other's offset.